The "start a command and wait until it is done" loop is written out three times in the tests. CommunicationTests and InstrumentsTests each have their own private Run helper, and ScaleStandIn.Send spells the loop out inline. One shared way to run a command is wanted, so the copies cannot drift apart.

Right now CommunicationTests has a Private Shared Run that takes and returns a CommCommand. InstrumentsTests has a generic Run(Of T As CommCommand) that returns T, so callers can read fields like Version, Weight, PID or NumRecords without a cast. ScaleStandIn.Send repeats the same Start, poll on Done, Sleep(5) loop inline. All three are the same busy-wait copied around. I'll put one generic version into the TestSupport module, since that already holds shared helpers like CallPrivate. I'll model it on the InstrumentsTests signature, because the non-generic form would push casts onto every typed caller. Because it is a Public Function in a Module, both test classes can call it unqualified, and I can delete both private Run functions.

Every Run call site becomes RunCommand. A CType that wraps the call in CommunicationTests still compiles, because T is simply inferred as VersionCommand. Send keeps its Open, run, Close order. The loop has no timeout, the same as before. It relies on the command's own timeout setting Done, and the timeout test checks that path.